The upload methods in the REST service data class carry dead JSON work. The schedule upload builds a snake_case contract resolver it never uses, because its fields go out as form parameters. Both Revit model uploads serialize the whole model an extra time into a JToken that is then thrown away, and they wrap the finished JSON string in a JToken only to get the same text back. For large models this wastes time and memory, and it hides what is actually sent. The request bodies and headers must stay exactly as they are.

In the schedule upload, a `DefaultContractResolver` with `SnakeCaseNamingStrategy` is created and then ignored. The request is filled with `AddParameter` calls, and the comment beside the resolver says as much. The two methods that POST to `projects/{ProjectID}/model/revit` each do three things with `Ins`. First they call `JToken.Parse(JsonConvert.SerializeObject(Ins))` into `original`, which is never read. Then they serialize `Ins` properly with the snake_case resolver and indented formatting into `json`. Finally they compute `payload = ((JToken)json).ToString()` and write `payload` into the compression stream.

The cast from string to `JToken` produces a string `JValue`. Its `ToString()` returns the underlying string unchanged, not a quoted and escaped JSON literal, and the existing comment says the same. So `payload` and `json` hold identical text, and writing `json` straight to the `StreamWriter` over the compression stream sends the same bytes. The discarded `original` is the expensive part. It is a full serialization plus a parse of the whole model into a token tree, with default naming, and it only adds work and memory pressure on big models.

I could rework these methods further, for example by serializing directly into the compression stream with a `JsonSerializer` instead of building the string first. That would change buffering and is a separate concern, so I'm keeping the current flow and only dropping the dead steps. One behavioral edge: if `Ins` fails to serialize, the removed first call would have thrown earlier. The remaining `SerializeObject` call differs only in its resolver and formatting, so it should throw for the same inputs, and the exception still surfaces inside the same method. The headers, the endpoint and the compression setup stay as they are.

After removing the code, I should check whether the file still needs the `Newtonsoft.Json.Linq` using directive. Other methods in the file may still use `JToken`, so that needs a look rather than an assumption. A test should capture the compressed request body for a sample `Ins`, decompress it, and confirm it equals the indented snake_case serialization. Ideally it also confirms the body is unchanged compared with the current behavior. For the schedule upload, a test should confirm that the form parameters sent are unchanged.